The message class in SWIFTFramework has a few confusingly named internals that make the code harder to read and maintain. The private block-initialisation method carries a stray "X" suffix, which suggests some variant or experimental version of it exists. The local holding the Block 2 message type is called "at", which says nothing about its purpose. The loop variable in the XML export misspells "Definition". These should get clear, correctly spelled names. Behaviour must stay exactly as it is.

The private InitBlocksX method does nothing unless _InitBlocks is true, so the constructor sets that flag before calling it. When it runs, it builds Block1 with fixed defaults. It then takes characters 2 to 4 of the SwiftMessageDefinition name as the Block 2 message type, but only when the name has at least five characters. It puts that value into a local called "at", passes it to SwiftBlock2Input, and goes on to add Block3. Elsewhere, the XML export walks msgDef.Elements with a loop variable spelled "elementDefintion". None of this is wrong in behaviour. The names are simply misleading or misspelled.

This is purely a rename. InitBlocksX becomes InitBlocks. That name does not clash with the existing _InitBlocks field, because the underscore sets them apart. The method is private, so I only need to update its one call site in the constructor. I also need to fix the comment above it, which names the method. "at" becomes messageType, since that is what Block2 receives. The loop variable becomes elementDefinition. The Substring(2, 3) bounds and the Length >= 5 guard stay exactly as they are. I would still search the project for any reflection or string reference to "InitBlocksX", although a private method is probably not referenced that way.

No new tests are needed beyond confirming that the current ones still pass. It would be useful to have a check that a message created with initBlocks set gets a Block2 whose message type comes from the definition name. A definition name shorter than five characters should still give an empty type.